When a tax calculation's result is cleared, the detail link still holds and offers the old result. Clicking it shows details of a calculation that no longer matches the blank output boxes. After clearing, the detail link should be unavailable until a new calculation succeeds.

Right now clearCalcResults empties the five output boxes: taxable income, deduction, tax, income after tax, and one more. Its summary says outright that lblDetail.Tag is left alone. That is where the last result lives, so the detail label stays clickable and points at stale numbers while the form looks reset. I'll null the Tag and disable lblDetail in the same method, so every caller that clears results also drops the detail. That is better than guarding the click handler, which would leave a dead but enabled link. The summary comment has to change to match. The input boxes are left as they are.

The sibling calculator form has its own clear routine with the same gap, so I'm fixing it the same way. I still need to check that the success path sets Tag and enables lblDetail again, or the link would stay off for good. A test should check that after a clear, Tag is null and Enabled is false, and that both come back after the next successful calculation.